The "number of points in the power spectrum" field on the form is not honoured on every processing path. On some runs the spectrum written to file, and the spectrum compared against theoretical ones for the angular size, keep the standard length whatever the user types. The requested value should apply on every path, with the same checks everywhere. A value below the standard is replaced by the standard, and one above what the fragment length allows is reduced to that maximum. Either replacement is logged. Without this, the setting is silently ignored and size results are computed at an unexpected resolution.

Today the setting is read and checked inline in one initialisation path. That path starts from the standard `point_quantity_in_power_spectrum_standart`. If `Settings.point_quantity_in_power_spectrum` is set, it applies two checks. A value below the standard is logged with "Значение изменено на …" and the standard stays. A value above `lenght_of_signal_fragment_for_power_spectrum_count_point / 2` is logged and clamped to that maximum. Either case raises the problem flags for both band sets. Another initialisation path sets the fragment length from the 0.1 s variant and then computes `point_quantity_for_averaging_power_spectrum` straight from `point_quantity_in_power_spectrum`, without reading the setting at all. So that path probably keeps whatever default the field holds. That is the cause.

I don't want to copy the validation block into the second path, because two copies of the limits and the log text will drift apart. I'll move it into one method that returns the checked value, then assign its result in both places. The check depends on the fragment length, so each call must come after `lenght_of_signal_fragment_for_power_spectrum_count_point` is set. In the second path the assignment from the 0.1 s variant comes just before, so the order works. The method must still set `there_are_problems_in_general_band_set` and `there_are_problems_in_add_band_set` and write the same log lines, so a substitution still yields the "выполнена, но с некоторыми данными возникли проблемы" outcome. The integer division for averaging stays as it is.

Edge cases are the two bounds. A value below the standard falls back to it. A value above half the fragment falls to half: with a 2048-point fragment, asking for 2000 should give 1024 and a log line "Значение изменено на 1024 точек.". An empty setting keeps the standard.

In this test, the angular-size run that is expected to fail will now ask for 512 points. The log line should then read "128 точек, в то время как в наблюдательном спектре источника 512 точек.", showing that the size comparison sees the requested length. The spectrum file is rewritten by that last run, so it should have 512 lines, with frequencies running from 5/512 to 5 Hz. Other tests should pin the manual-file runs producing 512-line spectrum files and the clamp to 1024 with its log line.